Chart Print should print a whole list of calculation result files as one job, whatever program family each file comes from. Today the shared print module only behaves like a single RC program. It rejects steel and SRC result files. It takes the printer style from the RC registry settings rather than from the list. Page numbers restart with every file, and no list header or footer is printed. PDF output is cleared at the start of each file. Recent files are also mixed into the RC programs' list. In the Chart Print build only, the list should come out as one continuous printout or PDF, and the RC programs must behave exactly as before.

The print module I am working in is compiled into the RC programs. It assumes one program printing one file. The data ids are worked out from job_id in the RC ranges, with data_id_r3 set to 1900 + job_id. read_data then accepts only VERSION_ID or those ids and otherwise raises err_100(38, 0). pr_get_style always reads the printer settings from KEY_PRINTER in the registry. pr_page takes the page number it is given. The PDF setup calls _c1pdf.Clear() every time. The recent-files code writes cur_path under the RCS7 key. For Chart Print, which walks a list file and prints each entry in turn, each of these breaks something.

I will use a CHART conditional-compilation symbol instead of a runtime switch. The RC programs build this same file, and with the conditional their compiled code does not change at all. A runtime flag would put new branches into every RC build and would make it easy to get the default wrong. The new globals Chart Print needs already live in its own partial module, and that module exists only in the Chart build.

For the data ids, I keep the job_id arithmetic and, after data_id_r3 is set, add 1000 * RC_S to data_id, data_id_r2 and data_id_r3. With RC_S = 0 this leaves RC files unchanged. Steel moves up by 1000 and SRC by 2000. The version check in read_data gets the same offset on VERSION_ID. It also lets SRC files through when their id is 3510; the reason SRC files carry that id still needs confirming. Steel files have a different layout, so when RC_S is 1 read_data returns read_data_steel right at the start. That path probably ends up in S6Mod through ChartSteel, and how it fills counter and unit_si still needs a look.

For the printer settings, pr_get_style returns the values in pr_style whenever that array is set, and does not touch the registry. The style-taking pr_init and pdf_init overloads set pr_style only for the length of their call. I also copy page_print, page_pos and caption_style into pr_page_print, pr_page_pos and pr_caption_style, because the registry path sets those too and pr_page reads them. In pr_page, page_num comes from pr_global_page, and pr_head_foot is called before the early return on pr_page_print = 0. This way the list's header and footer print even when page numbers are turned off. The pdf setup clears _c1pdf only when pr_global_page is 1, so one document collects every file. KEY_FILES points at a ChartPrint key, and the recent entry records strCurFilePath, the list file, instead of cur_path.

Other code has to keep pace with this. Mainform must reset pr_global_page to 1 at the start of a list and advance it on each page. It also has to pass the list style through the new pr_init and pdf_init overloads. Its list writer should call PutTagOpen, PutElement and PutTagClose with explicit arguments. An edge case to look at is that pr_style sits in index 15 for pr_init's own argument, so a style array shorter than 16 would fail. Another is that pr_page now overwrites whatever page_num the caller passes.

Tests should cover the following. An RC build should read and print exactly as before. In the Chart build, a list that mixes RC, steel and SRC files should read every file. A steel file should go through read_data_steel. An SRC file with id 3510 should be accepted, and an id from an unrelated family should still give error 38. Page numbers should run on across files, and the header and footer should appear on every page. A PDF of several files should hold all of their pages. Chart Print's recent files should stay under their own key.